The shared model helpers are awkward to use from the mapping code. Some callers import the helper class statically and call GetValue, ColumnNames and GetClassAllProperty by plain name. Others want to call them as extension methods on a record set, data row or type. Today only one style works for each helper. GetValue also returns a plain object, so every assignment to a typed model property needs a cast. Both calling styles should work, and values should assign straight to typed properties, so that the model and COM conversion code builds cleanly.

GetValue already has extension overloads for NetRS and DataRow, and both return object. GetClassAllProperty takes a Type but is not an extension. I want to call GetClassAllProperty as typeof(X).GetClassAllProperty(), so I make it an extension. That breaks the callers that bring the class in with "using static": C# does not make extension methods callable by simple name through that import. Both styles have to work, so I add thin generic wrappers with the same names that forward to the non-generic methods: ColumnNames is constrained to NetRS, GetClassAllProperty to Type, and GetValue is left unconstrained. The GetValue wrapper dispatches on whether its argument is a NetRS and otherwise casts it to DataRow, so any other type fails at runtime with a cast error.

When a call matches both the generic wrapper and the non-generic method equally well, C# picks the non-generic one. So the existing extension calls keep their current targets, and the wrappers do not call themselves. I change the GetValue return type to dynamic so callers can assign to int?, string and similar properties without casts. The cost is that a type mismatch now shows up at runtime instead of compile time. The ColumnNames wrapper probably forwards to an existing extension elsewhere, which I still need to check. Tests should cover both calling styles for each helper and GetValue on both NetRS and DataRow.